This part of Stage does not build against the current shared enums. It still compares a cell's fixtureCategory to Fixture.None and a cell's baseState to BaseState.None. Other parts of the project have moved to the FixtureCategory and BaseHoldState enums. The chain-blast step also calls Bang on a basehold with only the trigger argument. The file should compile again against the current types and the current Bang signature, so the board logic can run.

The refresh scan over w only treats a jewel as refreshable when its cell has no fixture, and it tests that with Fixture.None. The hyper and rainbow neighbour searches only accept a neighbour whose baseState equals BaseState.None. Elsewhere, Conveyor and other Stage parts now compare against FixtureCategory.None and BaseHoldState.None/Normal. The enum file now sets BaseHoldState.None to 0, the same value as Normal, so a plain cell reads as None. The fix is to point these comparisons at FixtureCategory.None and BaseHoldState.None. That keeps their meaning: no fixture, and a plain cell. I could have written BaseHoldState.Normal instead, but None reads closer to the old intent, and the two are equal now anyway. It is worth checking that nothing here relies on None being negative.

The bangs loop calls bang.basehold.Bang(trigger). Bang now seems to take two more bool parameters. I will pass false, false, which probably keeps the old default behaviour, but I should confirm what those flags mean on BaseHold before settling on that. A test should cover three things. A jewel on a fixture-free plain cell is still refreshed. A hyper next to a plain neighbour in the list still merges or exchanges. A chain blast still breaks each listed basehold exactly once.